The packet handlers name their local message and task objects after the type in camel case: gcBackPackFullRet, gcGetVipEnjoyGift, gCBroadCastAttr, obj_GroupPoint, getStarCraftOccupyNoticeTask. These names are long and inconsistent in casing, with underscores in some. They say nothing about what the object is for, so the handlers are harder to read and review. Rename these locals to short names that say their role, such as a reply, a broadcast, a queued task or the buff point being picked up. Behaviour must not change: the same messages go to the same recipients with the same field values.

The VIP daily gift handler builds a GC_BackPackFullRet in two branches. When the bag is full it sends AwardStatus 0, and after a successful grant it sends AwardStatus 1. Both use FunctionType 1. The VIP enjoy-gift handler sends an empty GC_GetVipEnjoyGift at the end. The jump handler fills a GC_BroadCastAttr with ObjId and IsJump. It then broadcasts only if the scene is not null, and only to objUser.ZoneID. Every one of these locals takes its name from its type. The name gCBroadCastAttr even has an odd mixed case. The names add noise without saying anything.

For a message sent back to the requesting player I plan to use "ret" in every handler. That matches the role of the object and keeps the reply handlers consistent. The jump message is different. It goes to the zone, not back to the asker, so "ret" would mislead; I'll call it jumpBroadcast. In the handler that queues work on GS_CS_HANDLER the object is a task and nothing else, so "task" fits. In the buff pickup handler, obj_GroupPoint becomes buffPoint. It is used in the long guard condition, in the scene 1350 and id 8007 checks, and in the final PickupGroupPoint call, so every use has to be renamed together. I keep the existing Tab_GroupPoint local groupPoint as it is. Renaming it would clash with the new name or blur the line between the table row and the scene object.

I considered a shared helper to build the backpack-full reply, but that goes past a rename. This change should stay a pure rename so that review is easy. The comments that explain AwardStatus and FunctionType still match after the rename and do not need edits.

The main risk is a missed reference or a name collision inside a method. The two "ret" declarations sit in separate if/else branches, so they do not collide. I still need to check each method for an existing local or parameter with the new name. No new test is needed beyond compiling. Any existing handler tests should still find AwardStatus 0 or 1 with FunctionType 1, and the jump broadcast should still carry IsJump true for the user's ObjId in the user's zone.